A user's incoming total in the wallet counts every building-free gateway deposit. It should count only order deposits and panel top-ups, plus paid settled transfers received, so that the figure matches what the user actually topped up or paid for orders.

Right now TotalIncomingForUserAsync sums every payment for the user where UserPaymentType is Deposit and BuildingId is null. The doc comment even says so, describing these as gateway deposits not tied to a building. That condition lets through any deposit with no building, whatever its source. So some building-free deposits probably inflate the incoming figure even though they are neither an order payment nor a top-up. I keep the existing filters on user, type and building and add one more: the row must have an OrderId, or its UserPaymentSource must be PanelIncreaseBalance. Narrowing the filter like this is simpler than subtracting unwanted rows afterward.

I also update the summary comment to match the new condition. The transfers query, which keeps the global query filters, stays unchanged. A test should seed building-free deposits of three kinds: one with an order, one from a panel top-up, and one with neither. It should assert that only the first two are summed. It should also check that an order deposit with a BuildingId is still excluded.